Editing the additives of a lubrication plan row goes wrong in two ways. An additive whose code is cleared still comes back with its old description, and the row's existing remark is lost. Clearing an additive should blank all of its fields, and the remark should survive.

The edit form sets comboBox1.Text to _REMARK first and only then fills comboBox1.Items from remarks.txt (the DSC values where LUB = '1'). Filling the list afterwards probably wipes or fails to match the text, so the remark that comes back is empty. I'll move the assignment to after the loop rather than change the combo style, so an existing remark is set against the full list. When the additive 1 code is cleared, the handler resets the quantity and labelAdd1MU but leaves labelAdd1Dsc holding "Biocide". The description is probably read back from that label, so the stale text leaks into _ADD1DSC. Additive 2 has the same gap in its own branch, and each needs labelAddNDsc blanked next to the unit label.

The test should build the form with both additives filled in, water "20" and the remark "Leak found". It then clears both code boxes and runs button2_Click. It must pin down all eight additive fields as empty, with the water quantity and the remark unchanged. That covers the two clear paths and the remark ordering in one case.